In mixingArrow, the key-press handler keeps the timing-zone index in a local named `a`. The name says nothing and does not follow the project's Hungarian-style prefixes (f_, go_, b_). It should get a descriptive, convention-following name so the Early/Good/Perfect/Good/Late scoring is easier to read. Behaviour must stay identical.

When the key is pressed, the handler works out f_pressPosition as the vertical offset between go_activatorStart and the arrow. It then advances a counter while that offset is greater than f_percents at the current index. The final index picks the result sent to the parent: 0 is Early, 1 Good, 2 Perfect, 3 Good, 4 Late. ShowParticle gets true only for the three middle zones. The counter is called `a`, which hides that it is a zone index. It also breaks the prefix scheme used everywhere else, and the mixing class is being tidied the same way (go_getReady, go_arrowPrefab).

I'm renaming it to i_idx so it matches the int prefix. Reworking the loop or mapping it through a table would also tidy things, but that goes beyond a readability fix. Every use inside the while loop and the if/else chain has to change together, with no change to the comparisons. The loop still has no upper bound on f_percents, so an offset past the last threshold behaves exactly as it does today. A test should confirm that each zone still sends the same string and particle flag.